The item costing child collections for costing details and rolled cost precision are sealed into single declarations. Their interfaces and implementing classes can't be extended from another source file. That blocks adding members without editing this shared definition, so both need to be openable for extension.

Today IItemCostingCostingDetails and IItemCostingRolledCostPrecision are plain interfaces. They expose U_ properties and inherit IUDOChildBean plus IEnumerable of themselves. The implementing classes ItemCostingCostingDetails and ItemCostingRolledCostPrecision derive from ChildBeans. Because none of them is partial, any new member has to go straight into these declarations. The goal is to add behaviour or properties from a separate file, and the need is probably the other changed files not reviewed here. I considered extension methods or a derived type. Extension methods can't add properties or satisfy interface members. Subclassing would fight the ChildBeans generic and the self-referencing IEnumerable shape. So I'll mark both the interfaces and the classes partial, paired up so they stay in sync.

Partial only works if every part that states an accessibility or a base class agrees on it, so any companion declaration has to match. The other item costing types, such as the one with CostedBomLines, stay non-partial. A build is the real test. I also want a check that a member declared in a companion part is reachable through the interface, and that the existing U_ properties keep their Get and Set behaviour.